When a player sets a new record, revives, and then finishes the run, the record streak counter can go up twice for what is really one record. The streak should count a record made before a revive only once, so the records-in-a-row count stays accurate.

In setButtons, the non-final branch (the one that shows the revive button) bumps X.i.recordsInRow when X.i.newRecord is true, and clears recordBeforeRevive otherwise. The comment on recordBeforeRevive says it is never set to true in this class. So the revive-aware branch, which probably reads that flag to decide whether to count the record again, always sees false and adds the record a second time after the player revives. The flag exists for exactly this purpose; it just never gets set to true.

The smallest fix is to set recordBeforeRevive to true in the same place where the streak is incremented before a revive, and to update the comment to match. I'd rather do that than move the counting or add a new flag, because the false case already lives here. I still need to check the branch that reads the flag, and to confirm it is reset between runs. A test should cover a new record, then a revive, then another record, and check that recordsInRow rises by one. It should also check that a run with no record before the revive still counts a later record.